The dataflow domain for object values is named AptBelviRo, and comments call it "an belviro". The name is unclear to anyone reading the audit plugins or the value classes. We want it to be called what it is, an object domain, everywhere it appears: in the type, in local variables and in the doc comments. The null checks must keep behaving exactly as they do now.

Here, isNullAndField checks which side of an AptBinaryExpression is a variable access to the given field. It then takes the other side's getDomain(), tests whether that domain is an AptBelviRo, casts it and asks isNull(). The AptBelviRo type also appears in the assignment tuple, in the null-reference audits, in the MANR processing, and in NullableConstant's intersect0, join0, equals0, doEQ and doNE overrides and its private isValueEquals. The name AptBelviRo tells a reader nothing, and the doc comment's "an belviro" is also ungrammatical. The fix is a straight rename to AptObjectDomain, which matches the existing AptValueDomain and AptBooleanDomain naming and what asObject() returns.

The logic stays untouched: the same branches, the same isNull checks, and still false when neither side is the field. Every reference has to move at the same time, including overrides whose signatures take the domain type, locals such as aptBelviRo, and comments, or the build breaks. I still need to check the type's own declaration and any remaining uses. Existing null-reference audit tests should pass unchanged, since the behaviour is the same.